Several timing decoder interfaces carry misspelled identifiers, for example "Stastus", "Epoc", "Salellites", "Commnad" and "sinal". They make the code harder to search and read, and one of them is a public property name that callers must type. Fix the spellings across the LapSnapper, Tranx3 and Chronelec interfaces without changing any behaviour.

In the LapSnapper interface, the private BehaviorSubject that backs ConnectionStatus is named _connectionStastusChanged. It starts at false, is pushed true when the connection comes up and false when it tears down, and ConnectionStatus exposes it as an IObservable<bool>. The Tranx3 proxy has a field with the same misspelling, so I'm renaming both to _connectionStatusChanged in one pass. In this file the field is private, so only its declaration, the ConnectionStatus getter and the two OnNext calls need to follow. The initial false value and the order of IsConnected, UpdateStatus and OnNext stay as they are.

The companion typos in the other files carry more risk. NumberOfSalellites on the GPS state and the P3NetworkSettingsCommnad class are public, so every reference has to be updated. That includes the status message's formatting and UpdateStatus, and probably anything elsewhere that builds the network settings command. That still needs a search. Renaming the epoch fields and Chronelec's sinal locals is purely local. Nothing should need a new test, because there is no change in behaviour. A successful build is the real check, and the existing connection-status and passing-parsing tests should still pass unchanged.